FrmSpreadMarket currently carries an old copy of its constructor, validation and order-mapping code. That code is written against a settings API (AppSettingsManager, BaseParams and similar) that no part of the project defines, and nothing calls it. This keeps the project from building. The form should compile cleanly while the old code stays in the source for reference.

FrmSpreadMarket is a partial class deriving from FrmStrategyBase and implementing IOrderForm. Its body starts with fields such as frmConfirmation, appStrSpreadMarket and dbStrategy. It then runs through a long stretch of constructor, validation and mapping code, ending where spreadMarketOutput gets assigned and a region closes. That code refers to settings types no part supplies, and it is never called, so it only gets in the way of compiling. I could delete it, or try to rebuild the missing settings API. Deleting loses a record of how the form was meant to work. Rebuilding means inventing types nothing else needs.

Instead I'll wrap that whole stretch in a conditional-compilation block under a symbol that is never defined. I'll add a comment explaining why and pointing to the README. The block has to end before the Windows Form Designer region so the designer code keeps compiling. I still need to check whether the other partial or the designer file uses any of those fields, such as frmConfirmation. If one does, that use must be guarded too or the field kept outside the block. The README needs a note on the symbol. The test is simply that the project builds with the symbol undefined.